The tests for the editor's main-window jobs (concrete beam design, rods on selected frames, and turning DXF lines into beams) do not run the window's own code. Each test rebuilds the job by hand: it solves the cases, adds the code's combinations, sets up rod groups and updates them, and reads CAD lines out of a drawing. If the window's handling changes, these tests still pass and test nothing real. The tests should drive the same job code the menu runs, and check what the window would list, so that a change in the window's behaviour shows up as a test failure.

Today the concrete test builds its own `CodeGroup` and `TsConcrete`, solves the static cases with a `Solver`, adds the code's combinations whose names are not already present, and calls `RunDesign`. The rods test creates a `RodGroup`, adds it to the structure, calls `UpdateStructureGroups` and then `Updater.UpdateObjectTree`. The DXF test picks lines and polylines from the drawing, splits them into segments, negates Y, wraps each in a `LinedEntityCad`, and after conversion checks `IsSelectable`. Each of these copies what the menu does. The menu keeps its own versions, for example an `AddStructuralObjects` followed by `UpdateStructuralObjects` for rods. Nothing ties the two together.

The cause is that the jobs live in the window, and the test project cannot easily reach WPF code. So I am moving them into a static `StructuralDesignJobs` class in `ZENTEZO.Editor` that touches no WPF type. The menu imports it with `using static` and calls, for example, `Rods(Frames)`. The tests call the same methods. I could have kept the helpers inside the tests and fixed them whenever the window changed, but that is exactly the drift I want to stop. Another option was to test through the window itself, which would drag WPF into xunit. A window-free class keeps one copy that both callers use.

`ConcreteDesign(structure)` replaces the whole solve, combine and design sequence. It should keep the same behaviour, including skipping combinations whose names already exist. The governing bottom moment of 150000 remains the check that it does. The steel tests in the other test file go the same way: their `Design` helper now passes a fresh `TsEarthquakeInfoEc8` to the shared `Design`, matching the window's start values.

The rods job does not return the group, so the test has to find it. I'll assert there is exactly one `RodGroup` in `structure.StructureGroups` and then look for the frame whose `ParentGroup` is that group. `AddStructuralObjects` adds to `Global.DegiskenlikMerkezi.CurrentContainer.Structure`, and the test already sets that to its structure just before the try block, so the group lands in the right model. The objects kept for the next update sit in a static list. `UpdateStructuralObjects` copies that list and clears it before working, so a test leaves nothing behind for the next one. Static state shared across tests still deserves care, though.

For the DXF test, checking `IsSelectable` only tests a flag. What the user actually sees is the window's list. `ModelObjects` returns the elements, groups, details, load cases and the CAD lines that are still selectable. So the test should check two things: before conversion, the listed `LinedEntityCad` items equal the three extracted lines in order; after conversion, none are listed. `CadLines(dxf)` has to reproduce the segment splitting and the Y flip, because the drawing stores Y negated. The beam coordinates (0,0)-(6000,0), (0,0)-(0,4000) and (0,4000)-(6000,4000) would catch a wrong flip. I'll update the comment above that test to say that the lines are listed and then stop being listed.

In this file, that means adding `using ZENTEZO.Editor` and dropping the usings for load combinations, solvers and updaters, which the file no longer uses. The tests should keep pinning the concrete governing moment, the single rod's end points (3000,0,3000) to (3000,1500,3000), the three beam end pairs, and now the CAD listing before and after conversion.